In the column settings form, the Up and Down buttons only refresh when a row is clicked with the mouse. If the user clicks a lower row and then moves to the top row with the keyboard, Up stays enabled even though there is nothing above to move. The buttons should always match the current row, however it was reached. I also want a test showing that a line written by `CsvCombine`, including nested lists, is read back unchanged by `CsvParser`.

The form sets the Up and Down buttons in `_ColumnsDataGridView_CellClick`, and that handler is wired only to the grid's CellClick event. Moving the current cell with the keyboard, or setting `CurrentCell` in code, does not raise CellClick, so the button state stays as it was for the last clicked row. The grid raises CellEnter whenever the current cell changes. That event carries the same `DataGridViewCellEventArgs`, so I can wire the existing handler to CellEnter in the designer code. This is less work than writing a second handler or hooking CurrentCellChanged and reading the row back out. A mouse click will now probably run the handler twice. That should do no harm, since the handler only sets the button state for the given row.

The test for the form follows the reported steps: call `_ColumnsDataGridView_CellClick` for row 2, set `grid.CurrentCell` to the top-left cell, and assert that `_UpButton` is disabled. After that it clicks Down and OK, as the test already did. For the CSV check, I combine a record that mixes plain strings with nested `ArrayList`s, parse it back, and flatten it with `|` between fields and `,` inside lists so it can be compared to `n|x,y|z|u,v`. I also assert that a quote which is opened but never closed makes `CsvParser` return false. Each of these pins down behaviour that callers rely on.